On Mono, removing the last row from the fornituras grid in the order form sometimes leaves that removed row showing, or puts the grid back on it. Products and materials behave the same way. After a removal, the grid should show only the remaining rows, so that the remaining selection and what gets saved match what the user sees.

Today, after a fornitura is removed or the list is rebuilt, the code assigns the refreshed list (.Orden.v_lstFornituras) to bgsFornituras.DataSource and then calls ResetBindings(False). That assumes the grid's columns are unchanged and only the values need repainting. On Mono, re-pointing a BindingSource that is already bound to a list does not fully reset the DataGridView's current position. The grid goes back to the old row, which is wrong when that row was the last one and no longer exists. I could adjust Position or clear the CurrentCell by hand, but the grid keeps the stale row internally, so clearing DataSource to Nothing first is the simplest way to force a real rebind. It fixes both sites in this form, and it is the same one-line fix I am applying to bgsProductos, bgsCostoMaterial, and the fornituras grid in FrmTrabajo.

A test should remove the last row and then the new last row, check that the grid's row count drops to match, and then persist and reload from the database to confirm that only the intended items remain. That covers both a newly added row and a saved one.